The Purchasing module's view and view-model files have built up many stale using directives for namespaces they no longer reference. These include entity-purchasing contracts, email views, error-log types and message-box helpers. The clutter raises IDE and analyzer warnings and hides each file's real dependencies. The unused imports should go, with no change in behaviour.

This supplier view model in EvraTo.Framework.Purchasing.ViewModel.EntityPO.Supplier imports EvraTo.DataServices.Shared.Contracts.Purchasing.EntityPurchasing and EvraTo.Framework.Resource.DataTemplateSelector. The code probably no longer uses either, so they are leftovers. The other Purchasing files have the same kind of debt, such as the repeated ShowInNonAssertMode, ErrorLog, View.Email and VRSCorporate imports in the EntityPO views. I want to clear them together in one pass rather than file by file as each gets touched.

I am only deleting directives. I am not running a broader sort or reformat, so the real work stays easy to review. The risk is a namespace that still supplies an extension method, an attribute or a type named only in XAML code-behind. Dropping it would break the build or quietly change which overload is chosen. So before removing anything I have to confirm it is truly unused, and the project must compile cleanly afterwards. No new test is needed, but a successful build with no new errors is the check that counts.